The avatar settings factory builds eye-lid resting states through the nested `Eye.EyeLidConfiguration` type, and that reference stops compiling against the types the project now resolves. The factory should build the left and right eye resting states against the available type and stay the same otherwise.

At present `AvatarSettingsFactory` copies the avatar fields onto the settings object one by one. For the two eyes it builds `LeftEyeRestingState` and `RightEyeRestingState` as `Eye.EyeLidConfiguration`, with `topLidOpen` and `bottomLidOpen` set from `LeftEyeTop`/`LeftEyeBottom` and `RightEyeTop`/`RightEyeBottom`. The new spawner imports `WelteNia.AvatarKit`. That suggests the resting-state type is probably reached as a plain `EyeLidConfiguration` now, so the `Eye.`-qualified name no longer resolves. I will drop the qualifier and keep the same initializer and field mapping. I will not add a type alias or conversion helper, because only these two lines need the name.

I still need to confirm that the `using` directives in this file bring in the namespace that defines `EyeLidConfiguration`, and that the settings properties expect that exact type. A test should check that left and right top and bottom values land on the matching eye. It should also check that the left and right values are not swapped.